The AR detail report returns the wrong invoices for two filter choices. "Invoices billed with balances and unbilled" currently gives only unbilled invoices that carry a balance. It should give billed invoices with a nonzero balance plus every unbilled invoice. The undelivered filter also misses billed, still-open invoices that have a delivery date and ERRM set to 1. Users need both lists complete to reconcile receivables.

For InvoicesBilledWithBalancesAndUnbilled, the current clause ANDs a nonzero rounded Balance with AgeFrom = ''. The comment says so: the result is only unbilled invoices with a balance. That contradicts the option's name. I want billed invoices (AgeFrom != '') with Round(Balance,2) != 0, OR any unbilled invoice whatever its balance. I wrap the whole disjunction in its own parentheses, because the text is appended after other AND clauses, and a bare OR would escape them. Zero-balance billed invoices must stay out. Unbilled invoices with zero balance must now appear. I also rewrite the comment to describe the new behaviour.

In the UnDelivered case, the second branch of the OR repeats Del_Date = '', so the first branch already covers it and it adds nothing. I think the intent was billed invoices that already carry a delivery date but are still open and flagged ERRM=1. So I change that branch to Del_Date <> '' and Closed = '' alongside AgeFrom <> '' and ERRM = 1. What ERRM means is unclear from the code, so I keep its test exactly as it is. The Inv_Type filter and the range on Inv_Date stay the same. Tests should cover a billed invoice with a delivery date that is open with ERRM=1 (included), the same invoice when closed (excluded), and for the balance option: billed zero balance (excluded), billed nonzero (included), and unbilled zero balance (included).